Several station bugs make a shift in the café play wrongly. A woman who orders both a softy and a juice should take whichever item reaches her first and leave, paying coins, only once she has both. A child's order bubble should appear when a biscuit is picked up and held over them. After the first tutorial shift, the juice machine should go back to its idle animation. Candy bought in the store should show up in the saved count. None of this should log a MissingReferenceException, which today points at objects being used after they are destroyed.

The station tests already cover the tutorial run, the candy and biscuit delivery, and serving a single drink. They do not check what happens when one customer holds two orders, and nothing fails them when the log fills with MissingReferenceException. That is why these faults get through. The coin script's OnMouseDown currently destroys whatever GameObject.Find("coinsimage(Clone)") returns, not the coin that was clicked, and that is probably one source of stale references. The remaining sources still need tracing in the customer and machine scripts.

For a two-item order, I want the first delivery to clear only its own bubble. For the softy, femalesofty should go and femalejuice should stay, with the customer still present. The second delivery then completes the order, removes the customer and drops coins. The juice order in level 22 needs SetOrderChoice(2) and a set sequence of waits and clicks to appear. Its fish counterpart in another test class follows the same pattern. I would rather have the test assert what the player sees (which bubbles show, whether the customer leaves) than read internal flags.

For the candy check, I am switching from gameplay.candycounting to play.Saved()["candycounting"]. What matters is the stored value, and the static field could agree by accident. For the biscuit, I want a click followed by a hover to show childbiscuit before the drag completes the order. After the tutorial, the juicemachineanim line should read anim=off,animtwo=on. An animator left running after the shift counts as a visible bug.

Each of these tests should assert that the log has no MissingReferenceException, so a crash on a destroyed object cannot pass quietly. The Play harness is also gaining a constructor that takes a chosen random source, so the burger kitchen tests can roll predictably. That does not affect these tests, which keep the default constructor. The store flow in the menu tests should also confirm that each purchase adds five to the saved count.